In the chat player popup (the panel with block, challenge, add friend, private chat and view info actions), pressing a button while no player is bound to the panel throws a null reference error. This can happen if the popup's data is cleared or was never set. The buttons should do nothing in that case rather than throw and break the UI flow.

Each button handler in this popup (OnBlack, OnFight, OnFriend, OnPrivate, OnViewTeam) reads this.characterData straight away. OnBlack uses its name for the confirmation text, OnFight and OnViewTeam use its roleUUID after hiding the panel, OnFriend sends roleUUID and name, and OnPrivate passes the whole object to ChatManager.Singleton.AddPrivatePlayer. None of them checks whether characterData is set, so a click that arrives after the data is cleared, or before it is ever assigned, throws. It probably also leaves half-done work behind. OnFight and OnViewTeam call Hide() before dereferencing, so the panel closes and then the request fails.

I'll put an early return at the very top of each handler when characterData is null, ahead of Hide(). Then a stale click leaves the panel exactly as it was and sends nothing. One shared guard at the point where the data is assigned would not cover a click made after the data is cleared, so checking in each handler is more direct. A test should confirm that with characterData null, every handler returns without throwing. It should also confirm that no friend invite, challenge or info request goes out, no private player is added, and Hide is not called.